When the loyalty look-up is waiting on the CR2 adapter for a member's details or a web-service answer, pressing Cancel on the screen has no effect on the result. The request still runs to its timeout, and if an answer arrives the caller treats it as success and fills the loyalty XML as though the user had not cancelled. A cancelled look-up should come back as "no answer", with the answer XML left empty, so the screen does not act on data the user has already walked away from.

ProcessLORDATIX builds a backtick-separated list of the member fields, skipping any whose name starts with LORDATIX_, and appends MemberNumber. ProcessLORDATIX_WS sends LORDATIX_WS_XML. Both pass their payload to DeviceServer.Exchange with "CR2" and iWaitMs. Whatever comes back goes into LORDATIX_XML or LORDATIX_WS_RET_XML, or "" when the answer is Nothing, and the function returns whether an answer came. Nothing here checks whether the user cancelled. A late answer after Cancel therefore still counts as success.

I will use the shared DeviceEvent signal, which the screen sets as evCancel when the user presses Cancel. Before each Exchange I clear evCancel, so a cancel left over from an earlier look-up cannot abort this one. After the exchange I test it with a wait of 0, which only checks the signal and does not block. If it is set, I discard the answer so that the XML becomes "" and the function returns False. I could instead pass a cancel token into Exchange so the wait stops early. That would change the device server's contract, and it is probably used elsewhere. Checking afterwards at least gets the result right. Whether Exchange itself also watches evCancel to cut the wait short still needs a look.

The remaining edge case is a cancel that arrives after Exchange returns but before the test. It also counts as cancelled, which is acceptable. The summaries should say that a cancelled wait returns False. A test should set evCancel during the exchange and expect False with empty XML. It should also check that a stale evCancel from before the call does not affect a fresh request.